The TCP stream class in gc_commons still uses names that don't follow the C# conventions used elsewhere. The private NetworkStream field is called MyStream and the local byte count in the read callback is called BytesRead, both in PascalCase like public members. That makes the connect and read code harder to scan. It also makes it look as if the names are part of the class's surface. I'd like these names brought in line with the usual camelCase private naming, with no change in behavior. This is part of a wider naming tidy-up across the library.

The class holds a TcpClient and the NetworkStream it gets back. Connect and the timed connect path both call GetStream and then start a BeginRead loop into readBuffer. DoRead calls EndRead. If the count is below one, it returns and the loop ends. Otherwise it decodes the bytes as ASCII, appends them to OutputBuffer and issues the next BeginRead. The field MyStream and the local BytesRead are PascalCase, which reads like public API even though one is private and the other is a local. The other fields tcpConn and readBuffer already use camelCase.

I'm renaming MyStream to stream and BytesRead to bytesRead at every use. That covers the assignment in both connect paths, the three BeginRead calls, the EndRead call, the zero-byte check and the GetString call. I'm choosing stream over something longer like networkStream because the class name already makes the context clear. It also matches the short tcpConn. I'm keeping myCompleteMessage as it is, so the change stays to these two names.

Nothing else should move. The connect without a timeout still blocks, the zero-byte close still ends the loop, and exceptions in DoRead are still swallowed. Because the field is private, no other code should refer to it, though a quick search is worth doing in case something reaches it by reflection. The same cleanup is happening in other files, such as the hex-parsing helper and the text-segment helper, so the naming stays consistent across the library. Existing behavior tests are what guard this. A test worth having connects to a local listener, sends a reply in several chunks, and checks that OutputBuffer ends up holding the full concatenated text.